Every meter form builds its protocol object as `new Protocol.Protocol(3)`. A bare 3 gives a reader no hint that it selects DLMS, and if the protocol numbering ever shifts, these calls would quietly pick the wrong protocol. The protocol choice should be stated by name, so the intent is plain and stays tied to the protocol definitions.

In both read routines of this form, the code builds `Protocol.Protocol pro` from the literal 3, sets `pro.RS485` from the ini file, and then reads the meter number. The 3 means DLMS, but that is only clear from a comment in a few sibling forms. `Protocol.Protocol` already defines a `ProtocolList` enum with a `DLMS` member, so the clearest fix is to pass `(int)Protocol.Protocol.ProtocolList.DLMS`. The cast is needed because the constructor takes an int, and I'd rather not touch that signature and risk the other call sites. A new local constant per form would only move the magic number elsewhere.

I need to confirm that `ProtocolList.DLMS` really equals 3 before swapping. If it doesn't, this becomes a behaviour change instead of a cleanup. The same literal sits in many other forms (Dutch, CN8N403, EM1011, SELTEVIA, jallavik, ZALDEREX, VALRARA), and I'll update all of them together. A small test should check that the enum-based constructor yields the same protocol selection as the old literal did.